In the password-recovery screen, the blocked-address branch of the username validation stores the invalid-email message in a throwaway local with a capitalized name before assigning it. This is needless clutter and inconsistent with C# naming. The branch should read cleanly while behaving exactly the same.

When BlockedAddress returns true for txtEnterUsername.Text, the code declares a local named Error, typed as String, and sets it to CommonsConstantsBR_RIO.MESSAGE_CHECKIN_INVALIDEMAIL. It then assigns that local to tilEnterUsername.Error, enables the error, and sets the error text color from Resource.Color.validation_ko_login. The local is used only once. Its PascalCase name also clashes visually with the Error property it feeds, which makes the line look like a property access at first glance.

I will assign the constant straight to tilEnterUsername.Error and drop the local. I won't just rename it to camelCase, because a single-use temporary adds nothing. The displayed message, ErrorEnabled and the color call all stay the same, so runtime behaviour is unchanged and nothing else in the file needs touching. A quick check should confirm that a blocked address still shows the invalid-email message in the validation_ko_login color.